In the link game, the tip that asks before rubies are spent on a box never behaves as intended: showing the board or cancelling the tip stops the asking, while ticking the tip's box does not. It should keep asking until the player ticks the box and confirms.

Today IsFirstPlay is true when FirstPlayLinkKey is missing or holds 1. The callers seem to use IsFirstPlayLink the other way round. The board being shown and the tip's cancel pass false, and the ticked box passes true, probably by storing the box's checked state as 0 or 1. So the getter reads the stored value backwards. Showing the board turns the question off before it is ever asked, and ticking "ask no more" turns it back on. I could negate the argument at every call site. But the box's checked state maps naturally to "skip from now on", so I am changing only the getter: it asks unless the stored value is exactly 1. A missing key reads as 0 through GetInt, so a new player is still asked. A 0 saved under the old reading now means ask again, which is acceptable.

I am also updating the doc comment to match. The test host wires IsFirstOnclickDialog's confirm, cancel and box, with the box starting unticked. The link-game test should cancel the tip once and see it ask again. Then it should confirm with the box ticked and see no further tip on the next box.